The cross-section list control works, but its code is harder to read than it should be. Local names like `rcPfs` and `cell1` say nothing about what they hold, and the sync handler carries `(object)` casts that only add noise to a plain reference check. The sibling list controls have the same kind of leftover names and casts. I'd like this control tidied so its names describe their contents and the comparisons read naturally. Behaviour must stay exactly the same: adding, deleting, syncing and the locked Show checkbox for rows without a file.

The cross-section control is built from a few small handlers. The sync handler returns early when the sender is this control and the parameter is neither `Pfs` nor `Controller.Root`. The add handler creates a `CrossSectionsPfs`, gives it the first free ID, adds it, calls `SetData` and raises `CrossSectionListPfs.Current`. The delete handler raises `CrossSectionListPfs.Delete` before removing the current item. The row-added handler locks the Show checkbox on rows whose file name is empty. None of these has a bug. The problem is that the names and casts get in the way of reading them.

In the add handler `rcPfs` is the freshly created entry, so I'm calling it `newPfs`. In the delete handler the same name holds the binding source's current item, and there it becomes `pfs`. The pattern variable `cell1` in the row handler is the file-name text box cell, so `fileNameCell` fits, and it matches the name the buildings control is getting for the same job. I'm renaming only locals, so nothing outside these method bodies can depend on the old names.

The `(object)` casts in the sync guard are the one place where the change could in principle alter meaning. If `context.Param` is typed as `object`, as its use with `as` elsewhere suggests, the comparison against `Pfs` or `Controller.Root` already binds to reference inequality, and the cast only restates that. I still want to check that `SyncContext.Param` really is `object` and that neither the list type nor the root type declares its own `==`/`!=` operator taking those operand types. A user-defined operator could otherwise be picked without the cast, and then the early return would behave differently. If either check fails, I'll keep the cast there. I'm not touching the ID loop, the order of the Delete sync before `Remove`, or the binding position update, since the comments describe behaviour that other listeners probably rely on.

The same clean-up makes sense in the sibling controls: `oarCell` in the buildings grid, a button cell misleadingly called `fileNameCell` in the Cartesian grid, `flag`/`tag2` and redundant casts in the flexible-mesh property view, parenthesised sync-point strings in the additional-flooded-area control, and a couple of misspelled symbology fields. Each needs the same check that casts and renames are truly behaviour-neutral. The symbology field renames in particular need a look for any other references.

Tests should pin down what must not move. Adding entries to a list holding CT1 and CT3 should produce CT2. Deleting should raise Delete while the entry can still be looked up by its ID. A sync from this control carrying an unrelated parameter should still be ignored, while one carrying the list or the root should still reset the bindings. A row with an empty or null file name should get a read-only Show checkbox, and a row with a name should not.